The appointment treatment form no longer holds together as one class. Its partial parts call grid-loading, combo-filling, row-selection, checkbox-sync and record-fetch helpers under names that probably do not match the methods the rest of the form defines. One part also sits in a different namespace from the others. As a result the form likely fails to build, which blocks measurement and diagnostics handling and the client report printouts. The form should compile as a single class again, and its load, refresh, delete, new, reset and print actions should behave as they did.

AppointmentTreatmentForm is a sealed partial class split across several files. The part I'm editing declares the class with no namespace. Another part wraps it in namespace Leader. C# only merges partial declarations that share a namespace, so these are probably two unrelated classes right now. The handlers here also call RefreshMeasurementsGrid, SyncMeasurementsFilterCheckbox, OnMeasurementsRowChanged, DeleteMeasurements, ClearMeasurementsInputs, LoadMeasurementSelections, IsVitalsRowSelected, SelectVitalsRecord, IsMeasurementRowSelected and SelectMeasurementsRecord. As far as I can tell, the implementations elsewhere in the form use the snake_case names instead. Those include Load_measurements_data, Select_measurements_row, Remove_measurements, Get_initial_measurements_data and Get_final_measurements_data. I still need to check each definition to confirm.

I could add PascalCase wrapper methods that forward to the existing ones, or rename the implementations. Either way the form carries two vocabularies, and more files change. The smaller fix is to point every call site at the names that already exist. I'll also drop namespace Leader from the other part so it merges with this one. The mapping isn't purely mechanical. The vitals checks become Rows_found_in_diagnostics_unit_grid and Get_initial_measurements_data. The measurement checks become Rows_found_in_clients_measurements_unit_grid and Get_final_measurements_data. The load-time checkbox sync becomes enable_or_disable_my_measurement. The other part's LoadComboBoxes and BindGrids need the same treatment, with the diagnostics trio on the vitals side. I'll update the comment in the initial report method that names SelectVitalsRecord, so it still says which call has to run first.

Behaviour should stay the same. The refresh and reload handlers keep calling the same row-select routine. OnEditRequested still removes measurements, which is an odd pairing, but fixing it is out of scope. The new-appointment handler still creates a fresh Measurements before clearing inputs and refilling the combo. Each print method still returns early when its grid has no selected row. It still fetches the record before building the ClientReportForm, so InitialMeasurements or FinalMeasurements are filled before the report reads them.

Other parts of the form, and any code that referred to Leader.AppointmentTreatmentForm, still need a look. Anything qualifying the class with that namespace would break. The first check is that the project compiles with a single merged class. After that, a test should confirm that loading the form fills the measurements grid and sets the checkbox state. It should also confirm that each print action does nothing when no row is selected. With a row selected, the report should open with the matching initial or final measurements.